When an invoice line has a quantity of zero, building its line item breaks because the unit rate is worked out by dividing the line total by the quantity. Zero-quantity lines should still go through, with the rate simply left unset.

Today each line item takes its rate from p.Line_Tot divided by p.Qty, rounded to 4 places with MathHelper.Round and turned into a string. There is no guard, and the comment even admits that zero quantity is not handled. Depending on the numeric type of Qty and Line_Tot, which I still need to check, that division probably either throws and stops the whole invoice, or yields a non-finite value that would then be written out as the rate. Neither is acceptable for a line that legitimately has no quantity.

I'll only compute the rate when p.Qty is not zero and otherwise leave item.Rate at whatever the item starts with. I won't invent a rate such as zero or the line total, because neither is a true unit price. Everything else on the item, including description, quantity and dates, is set as before. I'll rewrite the comment to match. A test should pin both cases: a zero-quantity line builds without error and leaves the rate at its default, and 100 over 3 still gives 33.3333.